The demo JWT payload builder in the Jwt class puts the `$` interpolation prefix on two string pieces that contain no placeholders. This is misleading to readers and may trigger analyzer or IDE warnings. Those pieces should become plain literals. The generated token text must stay exactly the same.

The payload is built from several concatenated string pieces. Only the final piece really interpolates values: it inserts `now` for iat and nbf, and `now + 3600` for exp. The piece with aud, sub and oid and the piece with tid and upn both carry a `$` prefix, but neither has a brace expression. The backslash quote escapes in them are ordinary C# escapes, unaffected by interpolation. So the prefix does nothing, and it wrongly suggests that something dynamic is spliced in there. The piece with name, scp and roles already has no prefix, and the issuer piece has none either.

I will drop the `$` from those two pieces. I am not restructuring the payload into a serializer or a single interpolated string, because the goal is only tidiness without changing output. Removing the prefix is safe only because neither piece has braces. In an interpolated string, literal braces would need doubling, so I checked that none are present. A test could decode the produced payload and assert the claim values and that exp equals iat plus 3600, which confirms nothing shifted.